When an invoice mapping includes either of the properties keyed "0094F132" or "7EC49B25", building the expression that negates the amount fails if the incoming amount expression is not typed as nullable decimal. The amount should be read as a nullable decimal, so that the sign flip (e.g. 120.00 becoming -120.00) works whatever the source value's type is.

In the branch that handles the "0094F132" and "7EC49B25" keys, the code calls Expression.Property directly on `expression` to get HasValue, and to get Value before multiplying by decimal.MinusOne and converting to p.Property.PropertyType. That only works if `expression` is already a Nullable<decimal>. If it has some other type, such as object, a non-nullable decimal or a different numeric type, Expression.Property throws because there is no HasValue or Value member on that type. The multiply with a decimal constant needs a decimal operand too.

The fix is to run `expression` through the existing Convert helper with typeof(decimal?) before each property access. That is probably cheaper than guarding on the type. I assume Convert handles an expression that is already decimal?, but I should confirm it does not wrap it needlessly or throw. A test should build the mapping with the amount typed as decimal? and also as something else, and check that true yields -120.00 from 120.00.